The object that carries the rules-source settings into the PAC importer is called ConnectionTokens, with accessors named primary, secondary and tertiary. These names say nothing about what the values mean, which makes the import code hard to follow. The type and its values should have names that describe their role.

CredentialImportBase builds a ConnectionTokens from three values: DMSGenericUserId as primary, DMSGenericUserName as secondary, and CloudUserIdPrefix as tertiary. It passes this object through ExecuteCore, MailImportProcessor and FileImportTask into DmsImportTask, which stores it and hands it to PacImporter. PacImporter already treats it as rules configuration. It writes primary to RulesSourceName and secondary to RulesSourceDisplayName. It compares tertiary with each metadata key, and the first match becomes the rules field. The type is named for connections while the data is really about rules.

I am renaming the type to RulesSource, with SetName/GetName, SetDisplayName/GetDisplayName and SetUsersFieldKey/GetUsersFieldKey. I am renaming over a plain parameter rename because the opaque accessors are the actual source of confusion. In this file, the field and constructor parameter become rulesSource and are passed to PacImporter. FileImportTask's misleading logExtension parameter gets the same name and keeps its null default. Behaviour should not change. Null still means no rules fields are set. A test should check that the name, display name and rules field id still end up in the import description.